The domain mappers cast each domain object back to its base class, for example ((SelfTracking)objectDomain).TrackingOff(), just to call TrackingOff, TrackingOn or Comments. These calls are already available on the typed variable, so the casts only add noise. The mappers should read cleanly with no change in behaviour.

In EntityToDomain for RangeMicroPlotLayer, the object is first cast to RangeMicroPlotLayer. The code then upcasts it to SelfTracking before calling TrackingOff and TrackingOn around the field copies. Sibling mappers do the same thing, and OcularLayer also upcasts to CommentedIdSelfTracking to read and write Comments. An upcast adds nothing unless a derived class hides the member with `new`. So I'll call the members straight on objectDomain, keeping the order of TrackingOff, base mapping, field copies and TrackingOn exactly as it is.

One thing needs checking first. RangeMicroPlotLayer and the other domain types must not declare their own TrackingOff, TrackingOn or Comments that would shadow the base ones, or the dropped cast would change which method runs. This is probably fine, but I still need to confirm it in each class. The same cleanup goes into the other mappers so they stay consistent. A test should pin down that, after EntityToDomain, tracking is on again and the mapped fields (Code, Weight, RangeMicroPlotId) are not recorded as changes.